The host's "hit" command can pick the wrong object when several share a name. Take an enemy arrow: after one lands, a stuck arrow sits on the player with its collider off. A fresh arrow may also be nocked on a bow and held kinematic, or in flight. Today "hit enemyArrow Player/legLeft" can resolve to the stuck or nocked one, so it reports no contact or does nothing useful. When several objects match, "hit" should choose the one that can actually touch, preferring an arrow in flight. Tests can then drive real arrow hits by name.

Today `Find` splits the path at the first slash. It collects the scene objects named like the first part, or like it with "(Clone)", and orders active ones first. It returns the first one, or the first whose child matches the rest of the path, or null. `Need` wraps it and throws when nothing is found. The "hit" command calls `Engine.Contact` on two `Need` results. Only activity is used to break ties, and many arrow clones are active at once. A stuck arrow is still active but has its collider disabled. So the first active match is often not one that can make contact, and "hit" prints the no-contact message.

I want an optional `touching` flag on `Find` and `Need`, and only the "hit" command passes it. Every other caller, such as `Host.Find("OwnAdPopup/AdImage")` in the services tests, keeps today's order because the flag defaults to false. I could change the default ordering for everyone instead. But then object lookups for "show", "call" and the UI would start depending on colliders, which makes no sense for them.

For the ranking I resolve each candidate to its target first (the object itself, or its child at the sub-path) and drop those that don't resolve. Then I rank the resolved targets. An inactive object, or one with no enabled `Collider2D`, gets 2. One whose collider's attached body is kinematic, like a nocked arrow, gets 1. Anything else gets 0. `OrderBy` is stable, so within each rank the active-first order still holds. Because the rank applies to the resolved target, "Player/legLeft" is judged by the leg's collider, not the root's. Only the first enabled collider on the object is looked at. An object with no rigidbody counts as moving-capable, which is fine for static targets. With the flag off every rank is 0, so the result equals the old first-match behaviour.

The battle test should take this path. It should fire an enemy arrow and run "hit enemyArrow Player/legLeft" while an earlier arrow is still stuck in the player. Then it should assert that health drops to 16. That pins down that the in-flight arrow was chosen rather than the stuck one.